When two checked rows share the same mailno, and so the same declaration number, processing them throws because that number is added twice as a key. Both rows should be accepted, and the declaration's total should be the combined quantity of all its checked rows.

Right now the loop builds a kglxx per checked ckbgd item and calls Bgd_noSumQnt.Add with kglxx.bgd_no as the key and i_e_qnt as the value. The key is the declaration number, so a second checked row with the same mailno makes Add throw on the duplicate key. The Bizarr check earlier in the loop only keeps the mailno from appearing twice in the query text. It does nothing for this dictionary. Swapping Add for a plain indexer assignment would stop the exception, but it would silently keep only the last row's quantity. The map's name says it holds a sum, so I accumulate instead: TryGetValue leaves the default zero when the key is missing, and then I store the old total plus i_e_qnt.

The declared local is a decimal, so Bgd_noSumQnt's value type and i_e_qnt probably need to be decimal too. I still need to check that. The dispatcher-queued add to the bound collection, with each closure capturing its own kglxx, stays as it is. A test should check two rows with the same bgd_no: there is no exception, and the stored value equals the two quantities added together. A single row should still map to its own quantity.